The host's menu, shop and wall-painter panels can only be driven reliably by clicking named buttons. Keyboard and pad navigation has nothing to go on: the buttons have no layout or positions, so arrow keys cannot move between them. I want the tests to prove that a player can pick the second menu option, shop item or colour preset by arrows and Submit alone.

Today the French boss-office test reaches the second answer by clicking Option2 under the menu's option path, then pressing Submit. That only shows the pointer works. The stage builds ButtonPanel with two bare buttons. They have no RectTransform sizing and no layout, so they probably sit on top of each other, and Unity's automatic navigation has no direction to follow. The wall-painter presets have the same problem. My fix is to give the buttons real geometry: a vertical layout with 800×80 options for the menu, and a four-across grid of 90×90 presets at 100-unit steps. Navigation can then work as it does for a player. I prefer that to wiring explicit Navigation links by hand, because it also makes the panels look right.

The test should press DownArrow and then Submit, and then require that the answer "Alors retourne à la rue." follows those exact inputs in the log. It must still land on the Street scene and never load Office. The first option is selected on open by FungusMenuDialog_SelectFirstAvailableButton, so one DownArrow lands on Option2. The shop and painter tests get the same treatment: buy the second item by key and check that the scroll view follows, and choose the second colour with RightArrow.